The EASYStarter firmware strategy file in the strategy library still carries using directives for namespaces it no longer draws on. They trigger unused-using warnings and blur which contracts the file really depends on. Trim the directives to what is in use, with behaviour unchanged.

The file's using list has grown beyond what the code references. System.Collections.ObjectModel, Firmware.Contracts.Diagnosis, Firmware.Model and Firmware.Interfaces appear to have no types used in this file anymore. Probably the members that once needed them moved elsewhere or were reworked. The stale imports cause analyzer noise. They also make the file look coupled to the Firmware.Model and Firmware.Interfaces assemblies, which matters if those references are ever trimmed. I keep Firmware.Interfaces.TransferToDevice and the Contracts namespaces, since types from those are still used here.

This is a cleanup only, so the main risk is dropping a namespace that a type or extension method still resolves from. Extension methods are easy to miss, so I will rely on a full build, not a text search. Nothing about behaviour should change. The strategy tests, such as the 8400 command-line validator test, should pass without edits, and that is the check I want. A new test would add nothing here.